The other team's info page groups and sorts members by their old VS points and lists those points beside each member. Our own team page, and the rest of the team features, are moving to honor values as the per-member score. The other-team page should rank and display members by honor value too, so that the two team screens stay consistent.

Right now OtherTeamInfoPageLogic walks the member dictionary and drops each member into the commander, deputy commander, officer or teammate bucket by TeamTitle. Each bucket stores key→VSPoint, and those values presumably drive the later sort. When it builds each list item, it also copies member.VSPoint into tmpItem.VSPoint. TeamPage is switching all of these reads to HonorValue, so the other team's page would order and label members by a different metric than our own team page. The fix is to read HonorValue in each of the four bucket inserts and in the item assignment.

I am keeping the item field named VSPoint on the display model. Renaming it would touch the UI binding and the item class, and TeamPage also still writes into memberItem.VSPoint, so the field name stays as it is. TeamPage clamps negative values to 0. This page never clamped, and I am not adding a clamp here. I should check whether honor values can be negative and whether the sort helper copes with ties the same way it did for VS points. A test should give members with distinct HonorValue and VSPoint and assert that the order within each title group and the number shown follow HonorValue.